The entity classes under DrateVio.Virtual.Types.Ixlanor tag their columns with a field-mapping attribute that lives in the Ixlanor-specific namespace, DrateVio.Virtual.Types.Ixlanor.AtributoCampo. That ties a general column-mapping concept to one module. Other modules cannot share one definition, and code that reads the mapping has to know about the Ixlanor copy. The column metadata should instead come from the shared DrateVio.Virtual.Types.AtributoCampo. Every column name, SQL type, size, key flag, required flag, default and DbType must stay exactly as they are, so persistence behaves the same.

Every mapped property in this class carries a fully qualified DrateVio.Virtual.Types.Ixlanor.AtributoCampo attribute. That covers id, concessionaria, rodoVia, km, pRaca, Status, DtInc and DtAlt. Each attribute supplies NomeCampo, TipoSql, TamanhoSql, PrimaryKey, Decimais, Obrigatorio, ValorPadrao and DbType. The sibling entity classes in the same namespace follow the same pattern. So the mapping metadata for this whole module is declared against a type that belongs to the module rather than to the shared types layer.

The fix is to point every one of these attributes at DrateVio.Virtual.Types.AtributoCampo instead. I only change the type reference. The named arguments stay identical, so NomeCampo "id" with TipoSql "int4" and DbType Int32 stays as it is. That mapping keeps its current mismatch with the long property, and the doc comment already calls it out. I am not correcting it here. The same goes for km with Decimais -5 and TamanhoSql 0, and for the 20- and 40-character varchar sizes on rodovia and praca. The property names rodoVia and pRaca also keep their odd casing, because the change events refer to those names.

I could drop the qualifier and write just AtributoCampo. Inside namespace DrateVio.Virtual.Types.Ixlanor, name lookup climbs to the parent namespace. But if a type with that name still exists in the Ixlanor namespace, it wins the lookup, and I would silently keep the old binding. Writing the full DrateVio.Virtual.Types.AtributoCampo name removes that ambiguity. It also matches the fully qualified style the rest of these files already use, e.g. System.Data.DbType.

The change has to be applied to every entity class in this namespace together. The other classes touched alongside this one, with Numero, Acao, Codigo, Descricao and AtivoInativo, get the same treatment. The concern is the code that reads these attributes through reflection. It probably asks for one specific attribute type. If some properties carry the Ixlanor type and others the shared one, the reader would quietly miss columns, so no class may be left half-converted. I still need to check that the shared AtributoCampo exposes the same named properties with compatible types. In particular, ValorPadrao must accept both null and the integer 1 used on ativoinativo. The attribute's usage settings also need to permit it on properties.

Next I need to find whatever reads the attribute and make sure it targets the shared type. That probably means the persistence or SQL-building layer, and possibly serializers or validators that inspect Obrigatorio or TamanhoSql. Then I decide what to do with the Ixlanor copy of the attribute. If it stays around, anything still looking for it would find nothing on these properties. So it is better removed once nothing references it, or at least not left as the type the readers look for. I should also search the project for any remaining references to the Ixlanor-qualified name. That includes code generators or templates that emit these entity classes, so regeneration does not reintroduce the old name.

A test should reflect over each property of these entities and assert it carries exactly one DrateVio.Virtual.Types.AtributoCampo with the expected values. For id, that means NomeCampo "id", TipoSql "int4", PrimaryKey true, Obrigatorio true and DbType Int32. For km it means Decimais -5 and DbType Decimal. For rodoVia it means TamanhoSql 20. The test should also assert that no property still has the Ixlanor-namespaced attribute. A round-trip through the persistence layer would confirm that the columns are still discovered and written as before.